When a drawing is saved and reloaded, the image value of a draw object comes back wrong. It ends up holding the same value as the object's second text field (Testo1) instead of the image reference that was set. As a result, image information is lost on every save/load round trip. Saving and reloading should keep Immagine exactly as it was, independent of Testo1.

In the serialization routine, the entry built from entryImmagine and orderNumber is written with this.Testo1 as its value. So the stored "image" slot actually holds the Testo1 text. The deserialization routine has a mirror-image mistake. It reads this.Immagine by calling info.GetString on the key built from entryTesto1, so Immagine is loaded from the Testo1 slot. Either mistake alone would break the round trip. Together they still make Immagine always equal Testo1 after loading, and the real image value is never persisted. This looks like copy-paste from the Testo1 lines just above. The fix is to write this.Immagine under the entryImmagine key and read Immagine back from that same key, so each property pairs with its own entry.

I'll keep the existing key format and the per-object orderNumber suffix so the layout stays consistent with the other fields. One edge case is files saved before the fix. Their Immagine entry exists but contains the Testo1 text, so loading them will still produce that stale value rather than failing. That is acceptable, though worth noting. A test should set Testo1 and Immagine to distinct values, serialize, deserialize, and assert both properties come back unchanged and different from each other. It should also check a null or empty Immagine, since GetString may return null.